When a student leaves, the leaver routine deletes every relative linked to that student. This also happens when a whole class leaves. A relative such as a parent can be shared with a sibling who is still enrolled, or, in the class case, with a student in another class. That remaining student then loses the relative record. The routine should delete only relatives who are no longer linked to any student who stays. It should still remove all of the leaver's own links.

Today the per-student delete removes RelativeInfo rows by joining RelationShip to StudentInfo and filtering on c.SysNO = '{0}'. The per-class delete does the same with c.ClassSysNO = '{0}'. After that, the Relationship rows are deleted. Neither query asks whether the relative is also linked to some other student. Siblings who share a parent are a normal case, so a shared relative disappears with the first leaver. The remaining student keeps its RelationShip row, but it points at a relative that no longer exists. InsertRelativeInfoHistory still records the history, but that does not repair the live data.

The fix is to add a NOT EXISTS clause to each relative delete. For a single student, the clause looks for any RelationShip row with the same RelativeSysNO and a StudentSysNO other than '{0}'. For a class, it joins to StudentInfo and looks for a linked student whose ClassSysNO differs from '{0}'. Relatives linked only within the leaving class are still removed. I am keeping the Relationship delete unconditional, because the leaver's own links must go either way. The order matters: the relative delete has to run while the leaver's links still exist, and the statement order already handles this. I also need to update the DeleteCurrentInfo comment so it describes the new behaviour. Tests should cover these cases: a shared parent who survives a sibling leaving; an exclusive parent who is removed; and, for the class path, a parent shared across classes who survives, alongside a parent shared only inside the class who is removed.